Sending a safety status never asks for location access. A user who is not safe only gets their position into the report if they granted access earlier, for example by tapping Notruf. The status report should ask for location access itself, so it can carry the phone's position.

At present, answering the "Ändern" prompt reports the status straight away. If location access has not been granted, the record goes out with longitude and latitude 0. The only way the test gets coordinates into a later report is a detour: tap Notruf, allow access there, then dismiss the call. So a safety report depends on whether an unrelated feature asked for permission first. I want the report flow to request location access itself, while its "Melde Sicherheitsstatus..." loading indicator is showing. The permission question should appear as the same Elbenor "Standort" prompt with Zulassen and Ablehnen.

Denying must still let the report go out, with 0/0 coordinates. The status screen should then settle on "Ich bin nicht sicher!" with no loading marker left behind. After a denial, the next report should ask again, and allowing it should attach the GPS fix, 6.2 and 50.1 here.

The test should pin down exactly when the question appears, what a denial produces, and what a later approval produces. It should also drop the Notruf detour. The report code in the other files needs the permission request added before it sends.